The sight code tests for the optic with a bare `1` bit in several places. It also names the AK-47 as `default(WeaponId)`, which only works while the AK happens to be the enum's zero value. Both are fragile and hard to read. Express these checks by their meaning so a reordered enum or mask layout cannot silently break which guns get optics or a 2.5x scope.

Today the sight-availability switch accepts RedDot and Holo when `AttachmentDefs.AllowMask(id) & 1` is non-zero. The magnification path bails out when `(mask & 1) == 0`. `ForKit` and `KitFor` rely on the same literal. Scope2_5 is allowed for `default(WeaponId)`, Ar15 and Mp5. That `default` only means Ak47 if Ak47 is the first enum member. If someone inserts a weapon before it, the scope quietly moves to the wrong gun. Likewise, the literal 1 assumes the optic is bit zero.

I'll replace the literal with `(byte)AttachmentBits.Optic` everywhere it tests the optic, and name `WeaponId.Ak47` explicitly. That covers both the availability check and the `Guns` pose list in the other file. While there, I'll swap the hard-coded 4 for `SightDefs.ReticleColourCount`, the reticle pref key literal for `SightPrefs.ReticleKey`, and the Shipment spot literals for `SightPoses` constants. Behaviour should stay identical as long as Optic equals 1 and Ak47 is the zero value. A test should assert that Scope2_5 is available for Ak47, Ar15 and Mp5 and not for Mac10 or Mp9. It should also check that an optic-less kit keeps irons and the gun's own scale.